An IntEffectAttribute has two bugs. Removing exactly as many stacks as a source has leaves an empty source behind instead of removing it. With LOWEST_VALUE and no sources, Value stays at long.MaxValue, so HasValue reports true. Both should leave the attribute clean, with no stale source and a Value of 0.

When stacks are removed from a named source, the code removes the whole source only if count is strictly greater than GetStackCount(). When count equals the stack count, it calls RemoveLastXStacks instead, which leaves an empty source in Sources. That empty source still counts toward recalculation. I'll change the comparison to >= so that taking all stacks, or more, goes through RemoveSource. Any count smaller than the stack count still trims with RemoveLastXStacks.

In the LOWEST_VALUE branch, lowestValue starts at long.MaxValue and is only lowered inside the loop. With no sources it is assigned as-is, so Value never goes back to 0 and HasValue stays true. I'll keep the long.MaxValue seed, because it is the right starting point for a minimum, and check Sources.Count == 0 before assigning, setting Value to 0 in that case.

Tests should cover three cases. Removing exactly the stack count should leave no source. Removing fewer should leave the source with the remaining stacks. Removing the last LOWEST_VALUE source should give a Value of 0, and HasValue should probably be false then.